When the block width or height of a grid building changes, the visual components keep their old sizes. Only the grid lines move, so the building looks wrong after a resize. Also, the grid positions computed for wider components cover only one cell on each side of the centre column in the lower rows, whatever the component's width. Both should follow the real dimensions.

The two setters that take an individual block's width and height recompute the overall width or height from gridBuilding.Dimensions and call PositionGridLines. Nothing else is refreshed, so components placed earlier keep sizes based on the old block size. The fix is to call UpdateComponentSizes right after PositionGridLines in both setters, so every component is rescaled whenever the block size changes. I still need to check that UpdateComponentSizes can run safely at that point, for example before any components exist.

In the grid-position routine, each row below the origin adds a single cell at X - 1 and X + 1. That only fits a component three cells wide. I'm replacing it with a loop from j = 1 up to width / 2 that adds X - j and X + j, so the row spans the full width symmetrically. Two things still need a look: the gridPositions array must be allocated large enough for 2 × (width / 2) extra entries per row, or currentIndex will overrun it, and odd against even widths may behave differently. A test should check the positions returned for widths 1, 3 and 5, and that component sizes change after each setter is called.